The test harness that drives the Telnorel program can't support end-to-end tests of the start screen. Tests that create players write to the shipped players file, so later tests see leftover data. Message boxes that open during a test are not dismissed reliably, and a test can wedge inside the modal loop. Tests also can't send keystrokes or arbitrary control events, and can't check whether the program has exited. The harness needs to cover these so start-screen tests run repeatably.

Right now App.Start launches the program on its own UI thread. It hooks Application.Idle to answer message boxes and to pick up the Program instance once it exists. Two problems follow. Idle is probably not raised while a MessageBox's modal loop is pumping, so a box the program opens can sit unanswered and block the test. And nothing resets mNUsersData.csv in the base directory, so a test that adds players, such as one looping new-player ids past nine, leaves extra rows for the next test. That breaks checks like the first three names in the skill table or the next id.

I'll replace the Idle hook with a System.Windows.Forms.Timer at a 50 ms interval, created on the UI thread. Its ticks arrive through whatever loop is pumping, modal ones included. For the data, the first Start call reads the shipped file into a static string, and every Start writes that text back before launching. Holding the contents in memory avoids a separate backup file. Using ?? means the snapshot is taken once per test process, before any test changes the file.

Click currently reflects on Control.OnClick. I'll generalise that into Raise(key, method, args) and build Click and a new Key (OnKeyPress with a KeyPressEventArgs) on top of it. That way tests can fire OnGotFocus and similar events. Ended(ms) joins the UI thread so tests can tell when the message loop has finished. Tests should confirm that each Start sees the original players, that message boxes get answered, and that the focus and key events reach the right handlers.